The rule evaluation loop no longer builds: it stores the evaluator's outcome in a variable whose type does not match what the evaluator hands back, and it still imports a serialization namespace it no longer needs. Rule evaluation should compile and behave as it did before.

The loop expands the rules, clones the backup state for each one, and calls dc.Evaluate(rule, backup, cancel, out evaluationResult) with evaluationResult declared as bool?. C# requires an out argument to match the parameter type exactly, so if Evaluate probably declares out bool, a nullable local fails to compile. Wrapping or converting is not possible through out. The fix is to declare the local as a plain bool, and I need to check Evaluate's signature to confirm it. I also need to check the later uses of evaluationResult in the loop. A .Value access would stop compiling, a null comparison would always be false, and any logic that treated null as "no result" would need rethinking.

The import of the Serialization namespace appears unused here, and the namespace may be reorganised elsewhere, so I drop it and rely on the compiler to flag anything still needed. A test should pin down that evaluation still stops at the expected rule. It should also check that StopRuleId is still either rule.Id or "#n" with the optional " // " description suffix.